The player's command console has no way to simulate a plain touch on the screen. Game code that waits for any touch or mouse press cannot be driven from the console today. I want a console command that presses and releases the screen so those scenes can be exercised.

Right now the command loop dispatches on the first word. "tap" calls Host.Tap with a path or button text, and an unknown target prints "nothing to tap at". That only reaches named objects or OnGUI buttons. Code that polls Input's touches or the mouse button directly, like a "touch to continue" screen, has no object to aim at, so nothing in the console can trigger it. I'll add a Host.Touch that sends a Began touch and then an Ended touch through Input.SendTouches, then runs two frames. That way the press shows in one frame and the release in the next. Reusing Tap doesn't work, because Tap needs a target.

In the console I'll add a "touch" case that takes no argument and ignores anything after it. It needs no failure message, because a touch always goes somewhere. The help text also needs a line for it. A test should check that game code reading touches, and the mouse button if that is mirrored, sees the press in the first frame and the release in the second. It should also check that exactly two frames advance.